The rover hibernate command, like several other scripts, wraps its arithmetic in explicit float casts that do nothing: the other operand is already a float. The casts make the rest-progress and reported-hours formulas harder to read. The arithmetic should be written plainly, and in-game behaviour must stay exactly the same.

In the hibernate command, the interrupted-event "TimeTaken" value casts hoursTaken to float before multiplying by loopTimer. The per-frame deltaTimeMod casts it again inside 1.0f divided by hoursTaken. hoursTaken is probably an integer. In both places the other operand is a float, either loopTimer or the 1.0f literal, so C# already promotes the operation to float. The casts and the extra parentheses add nothing. Dropping them leaves the same float multiply and divide, and the truncation to int for "TimeTaken" keeps its result: 8 hours at loopTimer 0.6 still reports 4.

The zero-hour case needs a check. 1.0f divided by a zero integer is a float division, so it yields infinity, not an exception, just as it does now. The existing hoursTaken == 0 guard still overwrites deltaTimeMod with 1.0f afterwards. The same cleanup goes into the inspect and movement commands, the map navigator, the weather event, the particle camera handler and the descriptor helpers in RoverStateManager, where every cast operand already meets a float, except in the weather event, where int coordinates are passed to the float Vector2 constructor. A test should pin down "TimeTaken" and deltaTimeMod for sample hours, including zero.